The wrappers that call into native methods pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, which no longer fits the parameter as `out`. These call sites need to compile against it again, keeping exception propagation unchanged across every generated wrapper.

In this `UpdateKeyName` wrapper, `il2cpp_runtime_invoke` runs the method found through `il2cpp_object_get_virtual_method` on this object's native class. It passes a one-slot argument array holding the converted string, then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. The call passes `num` with `ref`. The parameter is now `out`, because the native side only writes the exception pointer and never reads it, so the modifier no longer matches. I could put a `ref` overload back in the binding layer. I prefer to fix the callers, because `out` states the real contract and it is one keyword per call.

The same pattern shows up in the other wrappers: constructors, getters, the null-argument calls, and the ones that unbox a return value. Each needs the same swap, and the files not shown probably do too. The existing default initialisation of the exception local becomes redundant but does no harm. A test should call a native method that throws and check that the managed exception still surfaces. It should also confirm that a normal call still returns its value.